Monster stats that vary with the player's level and the time of day come in several kinds: float, int, string, damage type and probably more. Each kind is a separate class that carries its own full copy of the same logic. That logic covers the step list, the rule for picking a step by level and time, and saving and loading. Any fix or change to how steps are chosen or stored has to be repeated in every copy, and the copies can drift apart. The shared behaviour should live in one place. Each kind should keep its current public behaviour and its exact on-disk format, so existing saved data still loads.

LevelDependentFloat holds a default float, a version byte and a list of Step structs. Each Step has a MinLevel, a Time byte and a Value. GetValue picks the step with the highest MinLevel that is at or below the level and fits the time, where AnyTime (255) fits any hour. When two such steps share a MinLevel, a step for that exact hour beats an any-time step. If no step fits, it returns the default. Save writes the version, the default, the count, and then MinLevel, Time and value for each step. Load reads the same fields back. The int, string and damage-type classes repeat this code line for line. The only differences are the value type and the one call that writes or reads a value.

I'm moving all of it into a generic abstract base, LevelDependentValue<T>. The base owns the steps, GetValue, Save and Load, and declares two abstract hooks, WriteValue and ReadValue. LevelDependentFloat then keeps only its constructor plus overrides that call writer.Write(float) and reader.ReadSingle(). I considered a constraint or a type switch inside a single generic class. BinaryWriter has no generic Write, though, and the string kind needs its null-to-empty guard. Per-type overrides keep each kind's encoding explicit and leave the classes named as they are for callers. AnyTime moves to the base as a public const. Code that names LevelDependentFloat.AnyTime should still compile through inheritance, but it's worth checking.

The byte layout must stay exactly as it is: version byte, default value, Int32 count, then Int32 level, time byte and value for each step. The int, string and damage-type classes get the same treatment. Any further kinds should be checked for matching formats. A test should round-trip a float instance through Save and Load and compare the bytes against the old layout. It should also cover GetValue in three cases: below every step, where the default applies; a timed step beating an any-time step at the same level; and a non-matching hour being skipped.